When building race entries for a new round, two things go wrong. First, if a registration appears in more than one finished race, deduplicating it removes every entry in the later race, so other competitors in that race disappear from the new round. Second, when several races share a race class, all copied entries go into the first matching race instead of their counterpart. Each race should carry over to its own new race, and unrelated entries should be kept.

In the deduplication loop, I order racesForEventRegistrationLID by Name and then by LID descending, keep the first race, and for every later race remove entries whose RaceLID matches that race. The filter never checks EventRegistrationLID. So one registration entered twice wipes out every other registration's entries in that later race, which is exactly what the existing comment admits. The fix is to narrow the Where to entries that match both the race LID and the eventRegistrationLID being processed. I also update the comment so it describes the narrower behaviour.

In the copy loop, nextMainRace is found with First on RaceClassLID. That breaks as soon as two races in the round to copy share a class, because all of them resolve to the same new race. The new races are probably appended in the same order as racesForRoundToCopy, so they sit in the last racesForRoundToCopy.Count slots of racesForNewRoundSelection. I index positionally: Count minus racesForRoundToCopy.Count plus the IndexOf of roundToCopyRace. That depends on the creation order and count lining up, and I still need to confirm that in the code that fills racesForNewRoundSelection. Tests should pin down two cases: a duplicated registration keeps the other registrations' entries in the later race, and two same-class races each map to their own new race.